The build screen's update state checks whether an obstacle can be removed or a building placed. The calls it uses for that check probably also carry out the action. The check should only report the result and leave the city unchanged until the player confirms.

When the UI builds a BuildUpdateState, it fills in Result by calling Share.CityService.RemoveObstacle(obstacle.Index) and Share.CityService.Build(description, pos, rot). It then stores the matching action (removeObstacle or build) in the state to run later. The stored action is the real commit, so the Result call should only test feasibility. On the client city API, Produce and Dequeue take a doIt flag, and the default is being switched to false so that a call is a dry check unless the caller asks for more. The CityService calls here probably follow the same pattern, and they need to be pinned to a check.

I pass false explicitly at both call sites rather than relying on whatever default CityService has. That keeps the intent clear even if defaults change again. Callers that really act must now say so, which is why the home UI's Dequeue now passes true. Other callers of Produce, Dequeue, RemoveObstacle and Build still need checking for the same thing. A test should confirm that refreshing the build state leaves the city unchanged: no obstacle removed, no building placed, no cost charged. It should also confirm that running the stored action still applies the change.